The image window for an operation argument does nothing yet. It has a constructor, but refreshing it from the engine, showing it and hiding it all throw NotImplementedException. Any argument that should be displayed as an image therefore fails instead of opening a window. The window should show the variable's current image and resize when the image dimensions change. Its child controllers should redraw over the image. It should open inside the main window with a pin indicator, and it should close when unpinned while staying open when pinned.

Right now UpdateControl, UpdateProperty, HideCtrl and ShowCtrl all throw NotImplementedException. The constructor records argumentNode_ and argumentIndex_ and sets Name, and nothing else works. The first thing I'll add is a starting Location in the constructor, offset by 24 per argumentIndex beyond a base of 640, so that several image windows cascade instead of landing on top of each other.

UpdateControl has to pull the image out of the engine. I'll set Text to variableIdentifier_ and get a Viz.Image pointer through Viz.AnyVariable.GetImage. If there is no variable, no image, or the width is zero, I clear pictureBox2 and return early, so the native pointer is never dereferenced when null. I don't want to allocate a Bitmap on every refresh, so I reuse the one already in pictureBox2. A new Bitmap is created only when the existing one is missing or its dimensions differ from the image. At that point I also call SetSize with the width raised to at least minImageWidth_. Then Viz.Image.Draw paints the image into the bitmap, and UpdateChildControl lets the children draw over it. After that I invalidate so the picture actually repaints. The method has to be marked unsafe for the pointer work.

UpdateProperty has nothing to do, because the image window edits no value itself and its children write their own. I'll leave it as an empty method with a comment instead of a throw. HideCtrl hides the window and detaches it from MdiParent only when argumentState_ is below controllerState.PinedWindow, and it returns whether it actually hid. A pinned window stays open. ShowCtrl picks pin icon 0 or 1 from imageList1 using the same threshold and shows pictureBox1. If the window isn't visible, it attaches to parentForm_ and shows. It brings the window to the front only when asked.

Tests should cover three things. First, a null or zero-width image leaves the picture empty without throwing. Second, an image whose size changes gets a fresh bitmap and a resized window, while an image of the same size keeps the old bitmap. Third, HideCtrl returns false and keeps a pinned window open, and ShowCtrl reattaches a hidden window to the parent. Elsewhere, the pinned-sheet scan that casts each child's Tag to string is changing to string.Compare, so that an image window with no Tag counts as unpinned there.